Callers of the messaging service performance counters singleton can sometimes get an instance whose category name and description are not yet set. This happens when a second thread reads it while the first is still creating it. The singleton should only ever be visible fully configured. Separately, the ping-sent counter should be labelled "Total pings fired".

The accessor uses double-checked locking. Inside the lock, and after a second null check, it assigns a new MessagingServicePerformanceCounters straight to mInstance. Only after that does it set CategoryName and CategoryDescription. A thread taking the outer unlocked check can therefore see a non-null mInstance and return it before those properties are set. Counters created from that object would then get an empty or wrong category. The fix is to build and configure a local variable first and assign mInstance only as the last step. I prefer this to pushing the setup into a constructor because it keeps the existing property-based setup intact. I still need to check whether mInstance is declared volatile. Without that, the publish ordering is weaker on some memory models.

The second change renames the ping counter from "Total pings sent" to "Total pings fired". The TotalPingsSent field keeps its name. Anything that registers the category's counter definitions probably lists these names too and needs a look, or creating the counter may fail against an already-installed category. A test should check that the returned instance always has the expected CategoryName, and that the ping counter is created under the new name.